PostKill does more work than it needs to when it spawns its artifact. Awake stores a collider-center position that nothing reads. After instantiating, it sets the artifact's position a second time to the value it already passed in. I want this dead state and redundant work gone without changing where artifacts appear.

Right now Awake saves collider.bounds.center into the private pos_saved field before registering OnKilled with the DamageReceiver. Since the field is private, only this class could read it, and nothing in the class does. That read also makes Awake depend on the object having a collider. If there is none, it would probably fail before the kill listener gets registered. Dropping the field and its assignment removes both the clutter and that dependency from Awake. The useCenter branch in the kill handler still decides the spawn point when it runs, so it probably still needs a collider when useCenter is true.

In the kill handler, Instantiate already receives pos and artifact.transform.rotation. Assigning copy.transform.position = pos right afterwards is a no-op, so I can call Instantiate directly and drop the unused local. The snapToGridY adjustment stays as it is. A test should check that the artifact still spawns at transform.position, or at the snapped grid height plus 0.02, with the artifact's rotation.